When a gold subscription's end date has passed while the app was closed, reopening the app can pay out more daily gold than the subscription holds, and the further past the end the more it overpays. Missed payouts should be caught up once, never beyond what the subscription still owes (its total minus what was already paid).

CheckMissedPay works out how many payouts are still due as the whole periods left before dateEnd, plus one. It takes that and donePay away from countPay, and the rest is paid out now. While dateEnd is in the future this works. Once dateEnd is behind us, the seconds left are negative. With integer division by periodPay, the "still due" term goes negative after two periods or more, which turns the subtraction into an addition. countMissetPays then exceeds countPay - donePay, and the loop calls AddGold too many times.

The smallest fix is to clamp that "still due" term with Math.Max(0, …), so it can never add to the count. I keep the rest of the formula and the loop as they are, and I update the comment to match. A test should set up PlayerPrefs for a subscription bought days ago that has already ended with one payout made. After Init and a few frames, the wallet should hold exactly the remaining payouts and the item should be back to AVAILABLE. A live test should also check that payouts stop after the end.